French users see unaccented text in the market page's status column ("Mise a jour disponible", "Non installe") and in the update notification balloon ("mise(s) a jour disponible(s)"). These strings should use correct French spelling with accents so the interface reads properly.

When `french` is set, the status array used to fill `page.grid` holds "Mise a jour disponible" and "Non installe". The balloon text on `page.notifyIcon` appends " mise(s) a jour disponible(s)" to the update count. All of these drop the accents, so "à" reads as the verb "a" and "installé" loses its é. The fix is to write the accented characters directly in the string literals. The English strings, the grid logic and the condition on `notify`, `param.notifications` and `updates` stay as they are. I leave "A jour" alone because a capital À is often written without its accent.

Since the literals now contain non-ASCII characters, I still need to check that the source file is saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM. Otherwise the accents come out garbled at runtime. A check should confirm that the grid and the balloon render "Mise à jour disponible" and "Non installé" exactly.